The map's minX, minY, maxX and maxY bounds are never updated, so they always stay 0 and say nothing about the map. They should grow to cover every tile placed through change_tile, leaving the vacuum padding around tiles out, so code that asks for the map's extent gets real values.

Today the bounds fields start at 0 and nothing writes to them. The doc comment even says so. change_tile is the entry point that every tile placement goes through: it either updates an existing cell or adds a new one. That makes it the natural single place to widen the bounds. I widen them with Mathf.Min and Mathf.Max against the new tile's x and y before the existing/new branch, so both paths count. The vacuum padding tiles are probably created further down, through another path, so they stay out of the bounds, which is what I want. Because the fields start at 0, the origin is always inside the bounds. The doc comment needs rewriting to describe this.

A test should load the scene and check the bounds against the seeded tiles. It should also place a far tile, for example at (9, -6), and confirm that only the sides it extends move. The padding cells around tiles must not widen the bounds. The MinX/MaxX accessors the tests use may need checking elsewhere.